The asset booking transfer code no longer compiles. It refers to the session-type enumeration in the accounting main namespace as `wfEnumSessionType`, but that enumeration is named `wfEnumSessionTypes`. The whole accounting assets part of the build therefore fails, and no asset bookings can be transferred into a journal session. Both places that use the type need to point at the right enumeration, and the transfer has to behave exactly as before. That means it keeps reusing a matching open session and creates a new one only when none matches.

The transfer method builds a filter string, sSessionSql. It matches an open session (IsFixed=0) of the asset booking transfer type for the same journal, period, division, user and description. If none is found, it creates a new Session and sets SessionType on its oMember. Both spots cast or pass `Main.wfEnumSessionType.wfEnumSessionTypeAssetBookingTransfer`, and the compiler fails on that name. The enumeration in the accounting main namespace is `wfEnumSessionTypes`. Its member `wfEnumSessionTypeAssetBookingTransfer` keeps the same name, so only the type name needs correcting. This is the same kind of naming clean-up being made elsewhere, such as `wfEnumOpenItemTypes.wfEnumOpenItemTypeFinancialCharges` and the fully qualified `Sys.Main.Tax`. I considered adding an alias for the old name, but that would keep two spellings alive for no benefit.

The filter still casts the value to Int32, so the SQL text stays the same. In the insert path the enum value is stored in the member as is. Session.bInsert converts any property that holds an enum to Int32 before it writes to tdBookingSessions, so the stored SessionType is numeric. Other callers that use the old name probably need the same fix, and a build will show where they are. A test should run a transfer twice for the same user and period and check that only one open session of this type exists, with the right numeric SessionType.